Drawbar trailers are split into several parts: the body, the drawbar and the front axle. Today every one of those parts is built as a full trailer, so the drawbar and front-axle pieces also get their own support legs and support-lever trigger, even though only the body should have them. The support trigger also sits in an awkward spot and is too short, and the truck's attach-trailer trigger is too low to catch some hitch heights. Only the trailer body should carry supports, and both triggers should be easier to reach.

Right now the static constructor scans EconomyData.xml for names matching Vehicles/(Truck|Trailer)_ and maps each trailer entry to the same parameterless Trailer factory. That factory builds a generic vehicle, adds a HingeJoint, wheel brakers, Script_TrailerFeatures, Script_AttachPoints and Trailer_AvoidFolding, and it always adds the Trigger_MoveUpDownTrailerSupport trigger and Script_TrailerSupports, setting moveDistance and moveSpeed to 0.4 after SerializeAll. So every resource path, including the parts of a drawbar trailer whose names end in DrawbarDrawbar or DrawbarFrontaxle, ends up with support legs and a lever trigger.

That is wrong for those parts. They hang on the body by their hinges and have no supports of their own, so a support script and trigger there is at best dead weight. At worst it probably fights the hinge or responds when the player stands near the drawbar. The body, the drawBar itself, is the part that should carry lights and supports.

I want the factory to take a flag saying whether it is building the body. The decision is made from the resource name at registration time: body is true unless the name ends with DrawbarDrawbar or DrawbarFrontaxle. The lambda captures a local bool declared inside the loop body, so each entry keeps its own value and there is no closure-over-loop-variable surprise. I could branch on the name inside Trailer, but the factory has no access to the name, and passing a bool keeps it a plain builder. I also considered not registering those parts at all. That would break loading, because the resource still has to produce a GameObject with hinge, wheels and attach points.

Inside the body branch I create the trigger and Script_TrailerSupports, and set moveDistance and moveSpeed right after AddComponent, before SerializeAll. The old code set them after SerializeAll. I need to confirm SerializeAll doesn't overwrite or depend on those fields being set later. Setting them earlier seems more natural, since serialization should capture the configured values. The attach point's localPosition stays after SerializeAll, as before.

Alongside this I move the support trigger inward and up, centred at (-0.5, 1.5, 3) with a wider, taller box of 1.5 by 4 by 1.5. I also raise the truck's Trigger_AttachTrailer box height from 2 to 4 so differing hitch heights still overlap. The names ending in DrawbarDrawbar and DrawbarFrontaxle must match exactly what EconomyData.xml uses; a plain single-axle trailer name ends in neither and stays a body. The regex character class allows hyphens, so a suffix variant would silently be treated as a body. It's worth checking the real names.

A test should load each trailer resource and assert the following. Body parts have exactly one Script_TrailerSupports with moveDistance and moveSpeed of 0.4, plus the support trigger. Drawbar and front-axle parts have neither, but still have a HingeJoint, Script_AttachPoints and the attach point at (0, 1.2, 5). It should also check that truck prefabs are unaffected apart from the taller attach trigger.